A freshly started friend capsule shows up as "Filling" with a tiny sliver of goop instead of "Empty". I want a capsule to read as empty, with a fill of exactly zero, for its first second of recharging. Then the display matches the whole-second countdown and doesn't flicker straight into the filling state.

Right now the loop over m_capsules computes fill as one minus the remaining seconds (NextRecharge minus DateTime.Now) divided by RechargeSeconds, then clamps it to 0..1. Because DateTime.Now always moves on a little between setting NextRecharge and this check, the fraction is slightly above zero straight away. The status check treats any fill above 0 as Filling, so a capsule that has just been reset is never Empty. I'll measure elapsed time as RechargeSeconds minus the remaining time and floor it to whole seconds before dividing, keeping the clamp. That makes fill exactly 0 for the whole first second, and progress moves in one-second steps. Raising the Empty threshold to some epsilon would be arbitrary, and it wouldn't match the seconds-based countdown.

One edge case: the final step happens when elapsed reaches RechargeSeconds, and the clamp still caps fill at 1 if NextRecharge is already past. In the service test, the tank's Animator.State should now be "Empty" and GoopFill.fillAmount should be exactly 0f, not just below 0.01.